On this screen, switching the taxpayer tab should just show the other person's data. Nothing here is ever saved. Today the tab change can still go through the save and modified-state handling, so the screen may end up marked as changed. Users could then be asked about or offered changes they never made.

Today, on load, the screen hooks TabContribuyenteSelectedIndexChanged. It also clears Carpeta00.estado and fills it with nomTabla "THAPF0TR" and numPer1 from DameNumPerActivo. That state probably only feeds the tab control's automatic handling of a person change, which is pointless on a screen with nothing to persist. I am moving other screens off their own tab handlers and onto that shared handling. This screen should instead opt out through a flag on tabControlContribuyentes and drop the estado setup. I would rather do that than keep the estado lines and hope the shared logic finds nothing to save.

The handler also sets Tag to "0" before calling RellenarDatos. Refilling the controls probably fires change events that mark the screen as modified again. So the reset has to come after the refill. It is worth checking whether anything else reads the estado fields on this screen before I remove them. A test should switch tabs and then check three things: the new person's data appears, no save prompt is shown, and Tag is "0".